Several methods in this file use local variable names that say little or mislead. A FileInfo is called `t` in CreateFile, WriteToFile and a later write block. The cache removal result is called `remove`, which reads like a verb and not like a flag. The list in the texture-operation pump is called `finishedOps`, but it holds file-name keys and not operations. We want names that say what each local holds, so the file is easier to read and review. Behaviour must stay exactly the same, and no public signatures should change.

This is a naming cleanup only. In CreateFile, WriteToFile and the try block that writes `data`, a `new FileInfo(...)` goes into a local named `t`. That local is then used for an `Exists` check or for `CreateText()`. A one-letter name tells the reader nothing, especially next to `sw` and `stream`. I'll rename each one to `fileInfo`. These locals are scoped to their own methods or try blocks, so using the same name three times causes no clash.

In the method that drops a texture from the cache, the result of `m_LoadedTextures.Remove(fileName)` is stored in `remove` and returned after `m_LoadingTextureErrors.Remove(fileName)`. A bool named like an action is easy to misread as a call. `removed` says it records whether the entry was there. The order stays as it is: the error entry is still cleared whether or not a texture was cached, and only the texture result is returned.

The pump over `m_LoadingTextureOps` is where the name actually misleads. `finishedOps` is a `List<string>`, and every `Add` passes `kvp.Key`, which is the file name. The loop after it names its variable `op` and then looks up `m_LoadingTextureOps[op]` to get the real operation, which it stores in `operation`. So two different things are both called "op". I'll rename the list to `finishedFileNames` and the loop variable to `fileName`. Then the lookup reads as key to operation, and `operation` is the only name that means an operation.

I considered going further, for example collecting the operations themselves so the second lookup goes away. Removal still needs the key, though, and that would change structure, not just names. I also leave the existing comments alone: the one about not removing during foreach, the one about using the indexer for a destroyed cached texture, and the one about the index advancing only when an item is kept. They still describe the code. The redundant `Close()`/`Dispose()` pairs and the `Close()` inside `using` are untouched too, since cleaning them up is a separate concern. `fileName` inside the pump doesn't shadow anything, but I should check that the enclosing method has no parameter or field used unqualified under that name.

No other code should need to change, because every renamed identifier is local. It's still worth searching the project for stray references to `finishedOps`, for example in comments. For tests, nothing new is required since behaviour doesn't change. The existing checks worth keeping green are these: CreateFile and WriteToFile leave an existing file untouched; the cache removal returns true only when a texture was cached and still clears any recorded error; and the pump disposes each finished operation exactly once and removes it from `m_LoadingTextureOps`, whether it failed, was not a valid texture, or succeeded.